The property view models for PCB drawing items, such as the circle-like item with Radius and Center and the arc-like item with its extreme, middle and centre points, route every setter through ExecutePropertyChangeCommand. Each call carries an explicit cast of the new value to object. The cast adds nothing and makes these long, repetitive setters harder to read and review. We want the setters cleaned up so each call simply passes the value. Editing, undo/redo and change notification must behave exactly as they do today, for every property in each affected view model.

Every setter in this view model has the same shape. It compares the incoming value with the one on Model and returns early if nothing changed. Otherwise it calls ExecutePropertyChangeCommand with nameof the property and the value, then raises OnPropertyChanged. Radius first takes the absolute value, so −2 is stored as 2. Center relies on Point's value equality, so an unchanged centre never reaches the undo stack. In every call the value is written as (object) value. For doubles, bools, Points, enums and ints that is an explicit boxing cast. For Document, which is probably a reference type, it is a plain upcast. It is unclear why the casts were written out, but they are noise repeated across a dozen setters.

My working assumption is that ExecutePropertyChangeCommand takes its value as object. If so, the compiler boxes or upcasts implicitly and the cast changes nothing in the compiled behaviour. This is the part I have to verify before touching anything, because it is the only way the edit could alter behaviour. If the method is generic, or has overloads such as a typed one next to the object one, dropping the cast could change which overload binds or what type argument is inferred. That could change how the command stores or compares the value. So I will check the declaration and every overload before editing, rather than trust that the calls compile.

I considered the alternatives the code itself suggests. One is a shared helper that folds together the compare, the command and the notification. Another is leaving the casts and only adding comments. A helper would change the structure of every setter and would need care around Radius's normalisation and the differing equality checks, `==` for scalars and `!(... != ...)` for Point and the style types. That goes beyond a readability cleanup. Removing only the cast keeps each setter's logic, early-return condition and notification order exactly as it is, so the change is trivially reviewable.

The edge cases all stay untouched. Radius is still normalised with Math.Abs before the command, and its early-return check sits before that normalisation, as it does today. The Point and style comparisons keep their current form. Document stays a reference comparison. Nothing about the order of ExecutePropertyChangeCommand and OnPropertyChanged changes. The only thing that moves is where boxing happens, explicitly or implicitly. If the parameter is object, the boxed value the command receives is the same either way.

The same cast appears in the arc-like view model for ItemType, ExtremePoint1, ExtremePoint2, MiddlePoint, CenterPoint, LineStyle, IsClockwiseAngle, Page and the rest. I will apply the identical cleanup there so the two stay consistent. Other property view models in the same namespace probably follow the pattern too and are worth a look, but I will only change the ones I can confirm bind to the same method signature.

Since the intent is no behavioural change, a test should pin down the current contract rather than anything new. Setting each property to a different value should issue exactly one property-change command carrying the property's name and the expected value. Setting Radius to a negative number should record its absolute value. Assigning an equal Point to Center should record nothing and raise no notification. Undo should restore the previous value. Running these before and after the cleanup would show that the binding of ExecutePropertyChangeCommand has not shifted.